The template loaders each call the shared cell-reading and row-error helpers by different names. This file uses TryEvaluateAndParseAsString and MessageHandler. Other loaders use ConvertToFormula, GetStringValue, GetValue, ReportRowError, TryGetColor or GetValueColor for the same jobs. This makes the loaders hard to read side by side and invites new code to add yet another variant.

This file should use the one agreed vocabulary for reading a single value, a substituted list, a boolean, an integer, a date and for reporting a failed row. What each row loads, skips or reports must stay exactly as it is.

Today this file reads cells through a family named TryEvaluateAndParseAsString, TryEvaluateAndParseAsStringList, TryEvaluateAndParseAsBoolean, TryEvaluateAndParseAsInteger and TryEvaluateAndParseAsDouble. It turns a number into a date with ParseExcelSerialToDate and reports a failing row through MessageHandler with the row index plus one. The other loaders do the same work under names like ConvertToFormula, ConvertToFormulas, GetStringValue, GetStringValues, GetValue, GetValueList and ReportRowError, plus two colour readers, TryGetColor and GetValueColor. The cause is naming drift, not a behaviour bug. Each loader picked its own label for the same operations, so anyone reading across sections has to check whether differently named calls really mean the same thing.

I am moving every call site to one shared set of names. A single value becomes GetCellValue, keeping the same cell, the same True flag and the same variables dictionary. A substituted list becomes ReadSingleCellCollectionReplacing, keeping both flags and both dictionaries in the same order. Booleans and integers become ReadBoolean and ReadInteger, and the serial-to-date step becomes ReadDateTime with the workbook and the double. The row error report becomes IgnoreException, keeping the Index + 1 argument so rows are still numbered as the spreadsheet shows them. The other loaders move the same way, including GetColor for the colour cell, so the vocabulary ends up the same everywhere.

The code suggests two other options. One is to leave the old names as thin aliases that forward to the shared ones. That keeps old call sites compiling, but the drift stays, and new code would still pick whichever name the nearest example uses. The other is to merge the helpers' logic as well. That widens the change past a rename and risks changing how cells are evaluated. Editing the call sites alone, with the arguments untouched, keeps behaviour fixed and makes review a matter of name matching.

Some details need care. TryEvaluateAndParseAsDouble is still called here after the change, so this file is not fully converted. I probably need to confirm whether a shared name for it exists before deciding to leave it. The date is still produced only when valueDbl is not Nothing, and I keep that guard exactly. In the enrichment block, the object list from column 2 still decides whether itemsDict is created at all. The later loop relies on itemsDict having at least one entry, so the list reader's result on empty cells has to match the old one. In the info, author, licensing and IFC import settings items, key and value are still both checked with String.IsNullOrEmpty, so an empty-cell result from GetCellValue that differs from the old one would silently change which rows load. Before relying on that, I still need to look at whether the new helpers evaluate formulas and apply the variables dictionary the way the old ones did.

Beyond this file, every remaining caller of the old names across the project has to move too. That includes the catch blocks of loaders whose catch is outside the parts I am editing. Once nothing references the old names, they can probably go. If some old name is kept, it should not keep a second implementation.

Tests should pin behaviour rather than names. Given sample rows, the same keys, values, enrichment columns and cell values should be loaded. A numeric cell should still yield a date and a non-numeric one should not. Rows with empty key or value should still return False. A throwing row should still be reported with its spreadsheet row number, Index + 1.